When a user has authorization restrictions on more than one master, such as an inventory tag together with an agent/account and a product, the authorization filter built for this query honours only the last right in the loop. Every restriction that applies to the user should narrow the result together, so that the user never sees rows that an earlier right should have excluded.

Inside the loop over master rights, each branch assigns a fresh clause to sAuthorizationFilter: one of iTagId, iVendorTagId or iAccountId (picked by bFlag), iProductId or iUnit. Each clause is built with IN or NOT IN depending on Exclude. Because each branch assigns instead of appending, a later right overwrites an earlier one. So a user restricted on both tag and product, for example, ends up filtered only by whichever right the loop reaches last, and the order of the rights collection decides which restriction is lost.

Each clause already starts with " And ", so the fix is to append with += in every branch rather than assign. That gives a chain of AND conditions that can sit after the existing WHERE text. Merging the clauses into one compound condition is not needed, since they target different columns. sAuthorizationFilter probably starts empty before the loop, and I still need to confirm that and check how it is spliced into sSelectQuery. If two rights ever map to the same ID, the result is now two ANDed clauses on one column, which is the stricter and probably correct reading. A test should give a user both a tag right and a product right, one with Exclude set. It should check that the generated filter contains both clauses with the correct IN or NOT IN, and that a single right still yields exactly one clause.